The chase logic in the Guard script is hard to read because several names are misspelled or misleading: the last-seen player field is spelled "Postion", the point where the guard halts short of the player is called "stupidPos" and stored in a field named after "access", and a proximity flag ends in "CloseByle". The waiting branch also builds a turn-around coroutine into a throwaway local before yielding it. I'd like these names to say what they mean and the wait step to read simply, with guard behaviour, gizmo drawing and timing left exactly as they are.

Right now the chase coroutine first steers toward lastPlayerPostion. Each frame it computes diff from the guard to that point, then a position half of dangerDistance short of it, called stupidPos. It copies that into lastAccessPostion, which the gizmo code draws as a yellow wire sphere of radius 2. The loop breaks when stupidPos is within 0.001 of the guard. Otherwise it resets timeSinceLastSighting, recomputes playerIsCloseByle from the real player distance against dangerDistance, and rebuilds the MoveTowards and TurnToFace enumerators. The sighting handler writes lastPlayerPostion and resets chaseTimer.

Nothing here is broken. The problem is that the names hide the intent. "Postion" is a typo in two fields. "stupidPos" says nothing about its role, which is the stop point. "lastAccessPostion" suggests some kind of access or visit rather than the most recent stop target, which is what the gizmo is there to show. "CloseByle" is a typo too. So I'll rename them to lastPlayerPosition, lastStopPosition, stopPosition and playerIsCloseBy. I won't touch the arithmetic, the 0.001 threshold, the half-dangerDistance offset or the gizmo radius. Because these are all private fields and locals, the renames should stay inside this class. I'd still search the project for the old spellings, including any serialized data or reflection that might refer to them, to be sure nothing depends on them. They aren't serialized fields here, so scene data shouldn't carry them.

In the waiting branch, TurnAround() is assigned to a local and then yielded. I'll yield the call directly. Yielding an IEnumerator behaves the same whether or not it passes through a local first, so the wait timing is unchanged. I'm not going to wrap it in StartCoroutine, because that would change how the nesting behaves.

One alternative would be a deeper rework, such as caching the stop position calculation or restructuring the enumerator rebuilding. That would mix behaviour changes into what should be a pure readability change, so I'm leaving it out. I'm also leaving the Debug.Log calls as they are.

Since this is behaviour-neutral, a test should confirm that a guard chasing a stationary player still stops about half of dangerDistance short of the last seen position, and that the yellow gizmo marks that spot. The waiting state should still run the turn-around before the search starts. The main check is that the project compiles with no references left to the old names.